SelectHex copies its int parameter into a second local, intValue, and then uses only that copy. The alias adds nothing and makes a reader wonder whether some conversion or capture happens. Remove the indirection so the method reads plainly, with its behaviour unchanged.

Right now SelectHex takes an int value, assigns it to a local int intValue, and uses intValue in the Any predicate over the DataSource cast to List<KeyValuePair<int, string>> and in the SelectedValue assignment. Both are already int, so the copy converts nothing. The lambda capturing value directly behaves the same as capturing intValue, because value is never reassigned inside the method. The else branch is left as it is.

I'll delete the local and use value in both places. The existing comment about the cast and the fallback to the first entry stays, since it still applies. The InvalidCastException risk for other list types is unchanged, and so is the fallback when no key matches. There are no other callers or files to touch. If there is a test, it should check that a matching key gets selected and that a missing key still leads to the first entry being chosen.